The central-server connections always log in as sa with a password fixed in the code. Each site should be able to set that password in its stored settings, the same way the central server address can already be set. The test setup must supply that value too.

Today the test environment constructor writes the values the library reads from the current user's DalvoLin registry key: SQLServer, SQLUser, SQLPass, SQLData and MerkezSunucu. The central connection builders set DataSource from the MerkezSunucu setting but use a literal password. I am moving that password into a new registry value, MerkezParola, read through Reg.OkuSQL like the address. Unlike the address, it has no fallback when unset. So if the test environment never writes it, every central connection in the tests probably ends up with an empty password and fails to log in.

For that reason the constructor also has to write MerkezParola, using the same placeholder password as SQLPass. The connection test sets MerkezParola to a different value and checks that conMobil's connection string carries it as the password. Its finally block then puts back the value the constructor writes, so later tests still see the expected one.